The plotter discovery code no longer lines up with the current Callabex discovery constants. The table-type and discovery-device-type members this code refers to no longer match the names that CallabexDiscoveryConstants defines, so the plotting code does not build. Related renames elsewhere in the plotting drivers, covering the failure style, the ink status values and an ambiguous Constants reference, break the build the same way. The goal is for the code to compile against the current definitions. Every discovered table type must still map to the same Quaneren plotter type as before, and network discovery must keep finding the table controllers it found before.

This code turns a CallabexDiscoveryConstants.TCallabexTableType value into a QuanerenPlotterType through a switch. It refers to the members by short names: Radium and Quasar both map to QuanerenAdvantageRadium, then Argon, Nova, Carbon, M8, M4, M3 and CHP each map to their own plotter type, and anything else falls to the default case. At the end, the search for devices calls FindCallabexDevicesAsync with DiscoveryDeviceType.AllTables. None of those member names match what the constants type now exposes, which uses TABLE_TYPE_ prefixed names. That mismatch is the only thing wrong here. The mapping itself is fine.

The easy part is the names that carry over directly: TABLE_TYPE_RADIUM, TABLE_TYPE_ARGON, TABLE_TYPE_CARBON, TABLE_TYPE_M8 and TABLE_TYPE_M4. Four do not carry over by name. Quasar becomes TABLE_TYPE_EMULATOR, Nova becomes TABLE_TYPE_ADVANTAGE, M3 becomes TABLE_TYPE_7KM3, and CHP becomes TABLE_TYPE_X5. The target plotter types suggest these pairings: Advantage, 7kM3 and X5. Even so, I still need to check the enum's meaning, and probably its underlying values, so that no table gets quietly reclassified. A wrong pairing would still compile but would misreport a plotter.

For discovery, I am replacing AllTables with DiscoveryDeviceType.CallabexTableController. The same renaming is happening in the table controller lookup, where TableController also becomes CallabexTableController. I need to confirm that this device type still returns every table kind the switch handles, not a narrower set. If it is narrower, the async search would lose devices without any error.

Other files need the same treatment so the build goes through. The driver code must use Plotting.Constants.LogPath to avoid the ambiguous Constants name. StateManager.FailureStyle.Force becomes Hard. InkStatusType Missing, Empty and Low become MissingCartridge, OutOfInk and InkLevelLow, and the behaviour for each of those stays as it is. A test should fix the mapping for every table type, especially the two that share the Radium plotter type, and confirm that an unknown value still reaches the default case. If discovery can be faked, a test should also check which device type gets requested.